Two of the sync tests, the one that checks Sync Now sends every character and the one that checks a written file is sent without a click, each build the same paired setup by hand: a fresh folder, a made account, fresh services, pairing with the stub server, and adding the WoW root. The copies have already drifted. The first asserts that pairing succeeded; the second ignores the result. A pairing failure there would surface later as a confusing sync failure. Both tests should share one setup that always checks pairing.

Both tests open with five near-identical lines. `TestSupport.NewFolder` gives a root, and `TestSupport.MakeAccount(root, "_retail_", "MAIN")` gives the saved-variables folder. `TestSupport.FreshServices` is held in a `using var`. Then comes `PairAsync` with a code from `IssueCodeAsync(account)` and the name "Desk PC", then `AddWowRoot(root)`. Only the first test wraps the pairing in `Assert.True(... .Ok)`. In the watch test, a pairing that quietly fails leaves an unpaired service. That test would then fail on whatever it checks about sending, pointing at the watcher instead of at pairing.

I'll add a private static async helper in the test class that takes the account and returns the services and the saved-variables path as a tuple. It always asserts that pairing is Ok. The account stays a parameter because each test uses its own address, probably to keep stub-server state apart. The tuple names the `AppServices` type, so the file needs a `using PatchVault.App;`. A deconstructed tuple can't be a using declaration. Each test therefore deconstructs into `services` and `savedVariables` and then writes `using var _ = services;` so disposal still happens at the end of the test. I'm not moving this into `TestSupport`. Only these two tests need it, and the rig-based tests further down build their own engine on purpose, so a class-local helper keeps the change small.

One edge case: if the pairing assert fails inside the helper, the services are created but never disposed. The test is failing anyway, so a leaked instance in that path seems acceptable, though I'll keep an eye out for stray watchers. What the tests check after setup stays the same. The watch test now also fails fast, and clearly, when pairing breaks.